Tests for the print dialog (frmPE) and the report window (frmBerichtW) cannot start today, because both forms read the current plant from the stored plant entries on Load. Those entries only exist after the program's own demo start has run. The demo start test does its setup inline, so other test classes cannot reuse it. We need one shared way for any test class to reach the same state a user reaches: a demo sewage plant set up, a fresh main window, and message boxes dismissed. This lets us cover print settings being saved and reloaded per report.

Right now the demo start test does everything itself. It points HOME at a new temp folder, calls Datenbanken.DemoDatenbankenErstellen on the application directory, takes frmMain's default instance and runs a timer that closes message boxes. Nothing in that setup can be reused. The new print dialog tests need the plant and its DBPfad to already be in the stored settings before frmPE loads, and the only honest way to get there is the program's own demo start.

The main difficulty is process-wide state. Mono reads HOME once, so the registry is shared by every test in the process. Setting a fresh HOME per test class does not give a fresh registry. So I'll put the shared steps in a module, DemoStart. Its Demo function runs the demo chooser only when no plant name is stored yet. After that it just starts frmMain again and returns the stored DBPfad. Each test gets a running main window without repeating the demo start.

The second difficulty is that each frmMain instance holds ErrorLogDatei.txt open, and only closes it in FormClosed. Before asking My.Forms for a new default instance, Neu closes the old one. If the old one is visible, I close it normally. If it was never shown, I close swErrorDatei myself and dispose the form, so the default-instance property hands back a new form. The demo start button also closes frmMain, which is why Demo calls Neu().Show() afterwards, as the program asks the user to do.

NeuerNutzer models a first-time user. It removes the program's stored entries for both application names, but only when they exist, since deleting a missing section would throw. It also deletes Demo_DB_KA.mdb before recreating the demo databases, so a leftover file from an earlier run cannot leak in. The existing demo start test can then use NeuerNutzer instead of its inline setup and keep its own assertions. MsgBoxenSchliessen gathers the timer that closes MessageBoxForm windows, so Demo and the dialog helper in the new tests share it. The timer has to be stopped afterwards so it does not run into later tests.

The new test should show that, for each report key set on frmMain's DSF, values typed into frmPE and saved through btnDruckSpeichern land under that report's entry in the INI file. It should also show that a new frmPE reads them back. I also want to confirm that the demo start test still passes with its setup moved into NeuerNutzer. The order of test classes should not matter, since Demo works whether the plant is already stored or not. That is worth checking once with the print dialog tests running before and after the demo start test.